On the organisation card (Підсистеми → Організації), a bank account added under Банківські рахунки does not survive saving. The card can be closed with "save" and reopened: the name and address come back, but the new account is gone. On Firebird the server's IOrg.UpdateOrg writes no accounts. On PostgreSQL the card never reads them back either. The client's reload after saving also leaves the card's old account rows in place. Accounts added on the card should be saved along with it and reappear when it opens again, on both databases.

Today the server's UpdateOrg writes the set's ORG rows, then its ORGADR rows, where a new address with no ORG takes the organisation's code. Then it returns the code. The ORGBNK table in the same OrgDS is never written. The PostgreSQL GetOrgByCode loads ORG and ORGADR but has no read of ORGBNK, so even a written account would not come back. On the client, the card reloads after a save. It clears HBLICENSE, ORGADRTEL and ORGADR in orgOneDS, resets the org cache, fetches the organisation again and merges those tables. ORGBNK is not part of that, so whatever stood in the grid before the save stays there.

The cause is that ORGBNK was left out at three points: the write, the PostgreSQL read and the client refresh. I'll fix each where its neighbours already live. In UpdateOrg, right after the address update, I'll take ((OrgDS)ds).ORGBNK and, if it has changes, run DB.Update on it. A failure returns 0, as the address write does. In the PostgreSQL reader I'll add SELECT * FROM ORGBNK WHERE ORG = :CODE on the same command and load it into retVal.ORGBNK. On the client, ORGBNK joins the clear-and-merge.

I won't copy the address trick of filling ORG on added rows. The card's add already sets ORG to the current firm, so the account always names its organisation. I also won't write the accounts through a separate server call. The card saves as one OrgDS through UpdateOrg, and keeping accounts in that same write is simplest.

On ordering, ORGBNK has to be written after ORG. Its rows hang off the organisation, so it goes last. The clear matters as much as the merge. Merging the fresh rows over stale ones, where the added row's key differs from the saved one, could leave the account twice in the grid. Clearing first avoids that. I should also check that DB.Update has update commands for ORGBNK on both servers, since it is generic over the table.

The PostgreSQL test for the card gets a bank account. I'll reach the page's bnkbindingSource by reflection and add a row the way TsbtnAddRrClick and FormOrgBnkEdit fill it. That means ORG = firm and MAIN = 0, then ACCNUM "UA213223130000026007233566001", ACCTYPE 1 (the books' NUM), CURRENCY 980 and BANK "300001" (the bank's MFO), followed by EndEdit. After the "save" answer and UCOrg.Run, the test takes the single reopened UCOrg and reads its orgOneDS by reflection. It asserts exactly one ORGBNK row with that ACCNUM and that BANK. Checking "single" also catches the duplicate a missing clear would leave. The setup and the cleanup both gain a DELETE FROM ORGBNK for the firm, placed before the ORG delete, so reruns start clean.

The Firebird test changes the same way. It already opened a new account in its editor and checked that OK stays off. Now it also fills the account, calls UpdateOrg, asserts the firm's code comes back, and expects GetOrgByCode to return exactly one ORGBNK row. Together the two tests pin down the write, both reads and the client refresh.